When the PayMe client is built without a logger, a failed request does not come back as the usual status-0 response. It throws a NullReferenceException from inside the catch block. A missing logger should only mean no log output. It should never break the error-handling path.

Each catch block in the PayMe client methods calls Logger.Information(ex, ex.Message) and then builds a RestResponse<PayMeResponce> with StatusCode 0, so callers can tell a local failure from an HTTP reply. If Logger is null, that first call throws. The original exception is lost, and the caller gets a NullReferenceException instead of the status-0 response. The same pattern exists in the base header code, where _logger.Error is called before returning an empty ValueTask. Its comment says errors are swallowed and the request goes out without the header, so a null logger breaks that promise too.

One option is to require a logger in the constructor, or to substitute a no-op logger. I prefer null-conditional calls (Logger?. and _logger?.). They keep the existing constructors and any callers that rely on them unchanged, and they fix the problem at exactly the point where it happens. All three catch sites in the client need the fix, plus the one in the base class. A test should construct the client with a null logger, force an exception, and assert that the call returns a response with StatusCode 0 and does not throw. A second test should do the same for the header path and check that it completes.